The Spanish "How to play" text runs two words together. "también," is joined straight onto "pero solo si…", with no space after the comma, so players see "también,pero". The sentence should read with a normal space there. It is the first text new players read, and the same slip appears in other languages' texts.

The Spanish help text in TextList is built by concatenating string literals. One piece ends with "[Rueda R.] también," and the next begins with "pero solo si posees…", so the rendered text has no gap after the comma. The fix is to add a trailing space inside the literal that ends with the comma. I could put the space at the start of the next literal, but every other piece in this array ends with its own separator. For example, "…para moverte. " ends with a space, and the "$&" markers sit at literal ends, so a trailing space matches the existing style. Nothing else in the string depends on the exact character count here.

The English and Turkish help texts have the same missing space after "as well," and "gösterilir,". Several Polish note texts also join words across literal breaks. Those need the same trailing-space fix so every language renders cleanly. A test should set GlobalVariables.lang to Spanish, call TextList.SetText, and assert that the help body contains "también, pero" and not "también,pero". The same check for the other languages would cover their fixes too.